In the Hawksearch query builder, a terms query built from several values, and a multi-field text query, are joined with AND/OR but not grouped. When such a fragment is combined with other clauses, operator precedence can change its meaning. Negating a multi-value terms query also fails, because the NOT is not carried onto the query that is returned. These queries should be grouped the same way MakeBooleanQuery groups its clauses, and negation should cover the whole set of values, so filters return the expected results.

The terms-query method has a single-value path and a multi-value path. For a single value it builds a numeric, boolean or match query depending on fieldType, and calls IsNot(not) on each one. For several values it maps each value to a string, turns each into a search query, and joins them with " AND " or " OR " depending on the operation. It returns SetQuery(query) with no surrounding parentheses and without IsNot at all, so the not flag is lost. The multi-field match method has the same grouping gap: it joins one match clause per field and returns the bare string. When either result is embedded in a larger expression, "a OR b" next to an AND is read with the wrong precedence.

My fix follows the MakeBooleanQuery convention. I wrap the joined string in parentheses only when there are two or more clauses; a single clause stays bare. I also apply IsNot(not) to the final multi-value query so negation covers the whole group, not single terms. For the single-value branch I drop the per-builder IsNot calls there; I still need to check whether that branch wraps its result in a final query object where not gets applied, or whether it returns directly and now loses negation.

Edge cases: an empty values list, or no fields, gives an empty string and no parentheses. The values enumerable is walked twice, which is fine if callers pass lists. Tests should check that two OR'd values produce "(x OR y)", that negating them gives NOT applied to the group, that a single value is not wrapped, that a negated single value keeps its negation, and that a two-field match query is wrapped.